The CameraX core and view bindings do not compile, so nothing can build against them or exercise them. Preview, among other types, fails to build. The bindings should compile cleanly so that use cases and the camera view can be created and their calls checked.

Preview is declared as a plain sealed class deriving from UseCase. Its members probably build JniArgumentValue argument arrays with stackalloc and pass pointers to the peer-member invokers, which only compiles inside an unsafe context. The class itself provides none. I could mark each affected member unsafe, but the generated binding style puts the modifier on the type, and ITargetConfig needs the same fix. Marking Preview unsafe at the class level covers every current member and any that are added later. It changes nothing at runtime and keeps the Register attribute and the base type as they are. The project still needs AllowUnsafeBlocks enabled, and I should check that.

This is not the only build error. Some base types point at the wrong namespace: IExtendableBuilder and ISurfaceProcessor belong in AndroidX.Camera.Core. CameraEffect and Timebase are referenced but never defined. A test should check that the Preview.Builder calls reach the runtime with the exact JNI signatures and arguments, and that Build returns a Preview.